When validating a posting's allocations, the error icon on the journal selector is unreliable. If one matter, invoice or account row does not belong to the selected accounting division or journal but a later row does, the warning or error vanishes. So the icon only reflects the last such row, and a real mismatch can go unnoticed. I want the journal indicator to stay visible whenever any allocation row mismatches, and to be cleared only when none do. Stale indicators from a previous validation pass still have to be reset.

Right now the validation loop over `allocations` touches `journalComboBox` once per row. A matter or invoice row whose target is outside the selected accounting division sets an error on it. That error is a Warning if `crossJournalPosting` is granted and Default otherwise. An account outside the journal sets a Warning. Every row that matches clears the error with `ErrorType.None` in its else branch. Because each row overwrites the previous state, the icon ends up describing only the last matter, invoice or account row, and the existing comment even admits that the last row decides. The failure case is a mismatched row followed by a matching one: the icon is wiped, and the user gets no visual cue about the earlier problem.

The fix is to clear the journal error once, before the loop, and drop the per-row clears. Rows can then only set it, never unset it. That keeps the needed reset between validation runs without letting a good row erase a bad one. I considered tracking a separate "any mismatch" boolean and setting the icon after the loop, but that means duplicating the message and severity choice. Resetting up front is smaller and leaves the existing mismatch branches and their messages as they are. I'll also trim the comment so it no longer claims the last row wins.

Some things remain. When several rows mismatch, the latest one still sets the message and severity. A Default error from an invoice row could therefore be replaced by the account row's Warning, and that is worth a separate look. The disbursement branch does not touch the journal error in this code, so nothing changes there. Tests should cover three cases: a mismatched matter followed by a matching matter keeps the error on `journalComboBox`; all rows matching leaves it cleared; and running validation again after fixing the mismatch clears a previously shown error.